The filter's apply routine copies the instance's shared Random into a local alias called rand purely to lock on it and draw from it. The alias adds indirection and nothing else. The draw should use the field directly, with the same locking and the same behaviour.

Right now the apply routine declares a local rand that is set to the random field. It then locks on rand and calls rand.Next(pixelCount) inside the per-pixel work. Because rand is only a second reference to the same object, locking on it already locks on random's instance. Dropping the alias and writing lock (random) with random.Next therefore changes nothing at runtime: the same monitor is taken and the same generator is drawn from. The comment above the alias said every apply uses the one Random created with the instance. Once the alias goes, that comment has nothing to describe.

This fits the wider cleanup of redundant locals and casts, such as the adapters returning constructed objects directly. The field must not be reassigned while work is running, or the lock would guard a different object. That is probably already the case, but it still needs a check. A test should confirm that the output distribution and concurrent runs behave as before.